In the seguridad.dpermisos procedure, the business-component variable that holds a user-profile record is spelled AV15UsuarioPErfil, with a stray capital E. It appears in the declaration, the initialisation and the per-row load/delete/commit loop. The inconsistent casing makes the name easy to mistype and hard to search for alongside the rest of the UsuarioPerfil naming. Rename it to AV15UsuarioPerfil so it matches the SdtUsuarioPerfil type and the other identifiers. The procedure's behaviour must stay exactly the same.

The procedure walks the rows returned by the cursor. For each row it copies A16UsuarioPerfilId into AV16UsuarioPerfilId, loads the SdtUsuarioPerfil business component by that key and deletes it. If Success() is true it commits via CommitDataStores; otherwise it sets AV12Estatus to 1 and sets AV13Mensajes to "Error: " followed by the JSON of GetMessages(). All of this goes through a field named AV15UsuarioPErfil. The capital E in the middle breaks the pattern followed by AV16UsuarioPerfilId, A16UsuarioPerfilId and the type name. Nothing is broken at runtime, but the name is easy to get wrong when reading or grepping.

I'm renaming the field to AV15UsuarioPerfil everywhere it appears in this file: the private field declaration, the construction with new SdtUsuarioPerfil(context) in the initialisation block, and the Load, Delete, Success and GetMessages calls in the loop. C# is case-sensitive, so every occurrence has to change together or the build fails. A partial rename would not give a silent mismatch. The field is private, so nothing outside this class can refer to it directly. The procedure's definition probably also names the variable, since the source is generated from it, and that definition needs the same rename so a regeneration does not bring the old spelling back. That still needs a look.

Behaviour should be identical. The per-row commit and rollback, the status values 0 and 1, and the "Error: " message prefix are unchanged. The existing quirk also remains: the returned status and message reflect only the last row processed. A compile of the project is the main check. Beyond that, a quick run of the deletion path with one succeeding row and one failing row should confirm the same status and message output as before.